Clearing a prop maker only destroys the last prop it spawned. Any props spawned before that are still in the scene after the clear. Clearing should remove every prop the maker spawned, so that nothing is left over when the maker is cleared.

Right now the maker keeps one field, PropObject, and CreateOneProp overwrites it each time it spawns. The maker can spawn more than once. CreateOneProp takes an index, and Next re-arms the timer when a prop loops. So by the time the clear method runs, PropObject only points at the newest prop, and the clear marks just that one IsTimeOver and destroys it. Earlier props are orphaned. I'll replace the single reference with a List<Prop>. CreateOneProp adds to it, and the clear walks the whole list, setting IsTimeOver and destroying each entry.

The clear still sets IsClear first. Inside the loop I skip null entries. A prop might already be gone through Unity's destroyed-object equality, and the old early return guarded the same case. I don't prune the list when a prop finishes, so it can grow over a long loop. That is probably fine, but it's worth a look. A test should spawn several props from one maker, clear it, and check that none of them remain.